The PTAL accessibility index test hard-codes the bus time reliability as 2 minutes. If the default PTAL calculation settings change, the test keeps passing on a number the application no longer uses. The test should take the bus time reliability from the default settings, so it checks the calculation as shipped.

Today the test sets PTALCalculatingAccessibilityIndexItem.VehicleTimeReliability to a dictionary with the bus entry fixed at 2. That literal repeats what the default settings are supposed to hold. Nothing ties the two together, so the expected index values could quietly drift from what the real default configuration produces. I want the test to build a fresh Core.Contract.PTALCalculationSettings and use the TimeReliability of the bus entry in its PTALVehicleTypes. That value feeds the same dictionary the calculation reads.

Taking the bus entry with Single makes the test fail loudly if the defaults ever have no bus type, or more than one. TimeReliability is probably nullable, since the test uses .Value, so a missing default also throws rather than passing silently. The expected results elsewhere in the test assume 2 minutes. I'll keep a comment saying the defaults give buses 2 minutes, so a reader knows why the assertions hold. Using Single needs System.Linq, which the file does not yet import. Duration stays at 60 as before.